The tax export code in BuscarTributarioServico imports the whole Mivorio.Empresarial.BD.Tabelas.Empresa namespace with a plain using directive. This probably causes name clashes or ambiguous references with types of the same name elsewhere. References to those table types should resolve without ambiguity, so the partial class builds cleanly.

Right now this partial file of BuscarTributarioServico has a plain `using Mivorio.Empresarial.BD.Tabelas.Empresa;` next to other table namespaces, such as Filiais and Materiais, and the Entities namespaces. That pulls every type under Empresa into unqualified lookup. A type name there probably also exists in another imported namespace, or the name Empresa itself probably clashes with a type. Either way, references become ambiguous.

I'll drop the namespace import and add an alias, `using Empresa = Mivorio.Empresarial.BD.Tabelas.Empresa;`, inside the Mivorio.Empresarial.Repositorio.Exportacoes.Tributario namespace block. Code in this file then reaches those types as Empresa.X. I place the alias inside the namespace so it takes precedence there. I could fully qualify each use instead, but that is noisier. The other partial file gets the same alias so both halves read the same way. A similar clash with FormaPagamento gets the same kind of alias in another file. I still need to check that every bare use of an Empresa-namespace type in this file is rewritten to the Empresa.X form, and that the project compiles without ambiguity errors.